The DBKind enumeration has been consolidated. Older members such as Oracle9i no longer fit, so the database configuration's default kind needs updating. The connection-selection window also needs one fixed set of display names for its database-type column and for each database kind, so that every place that uses them agrees.

Right now the config class defaults CurDBKind to DBKind.Oracle9i. Across the project, the enum is moving to a single Oracle member plus OracleDisUserClient, and names like SqlServer, sqlite and Dk_OraClient are becoming SQLServer, SQLite and Oracle. The default has to follow, so it becomes DBKind.Oracle. Port stays at 1521, which still fits an Oracle default.

The connection selection window shows a database-type column. Its header and the per-kind labels are probably typed as literals wherever they are needed. I want them defined once as public constants in this class: the column name "数据库类型" and labels for Oracle, SQLServer, MySql, OleDB and OpenGauss. I'm using constants and not enum ToString because the display text ("MySql", "OleDB") doesn't match the enum member names, and an OpenGauss label may have no enum member at all. That needs checking. Callers building or reading that grid should switch to these constants. A test should check that a fresh config reports DBKind.Oracle.